In the consent view's loader, the local names `memo` and `peg` do not describe what they hold: the Kanji exam rules text and the text block that displays it. Readers have to work out their meaning. The names should say what the values are, without any change in behaviour.

LoadConsent reads the 漢検受検規約 resource string into a local called `memo`. It builds a HorizontalTextBlock called `peg` with padding of 10, Focusable off, an empty SolidColorBrush background, a CharacterMax of 50 and a vertical margin of 10. It then sets that block as the ScrollViewer's content. Neither name says what the value is. `memo` is really the exam rules text, and `peg` is just the text block. I will rename them to `rules` and `textBlock`. The scenario timer code is getting the same kind of cleanup, where `frtempoSpan` becomes `remainTimeSpan`.

Only local names change. The resource key, the property values and the ScrollViewer assignment stay the same, so there is no edge case. Both locals are used only inside this method, so nothing outside it needs updating. No new test is needed beyond checking that the project builds and the consent page still shows the rules text.